The `Is608LogSchema` check clutters its diagnostic trace calls with explicit `(object)` casts on plain string messages. The casts add noise and make the calls harder to read. The trace output should stay exactly the same, with tidier calls.

In the branch where no Version table exists, `Is608LogSchema` writes two informational messages, from three calls, through `_DiagnosticsTraceSource.TraceData`. Each message string is cast to `object` first. `TraceData` has an overload taking a single `object` and another taking a `params object[]`. A `string` argument is not an `object[]`, so the compiler picks the single-object overload either way. That makes the cast redundant: it changes nothing at runtime and only makes a reader wonder whether some ambiguity is being worked around.

I will drop the casts and keep the message text, event type and id as they are. Listeners should see identical records. Other `TraceData` calls elsewhere in the file probably use the same pattern and are worth a look for consistency, but this method is the scope. Any test should pin down that each branch still emits the same message and returns the same result.